The routine that clears images out of a PDF is hard to follow because its locals have cryptic names: the PdfReader is `r`, the page loop counter is `a`, and each page's dictionary is `dic`. Someone reading or changing the page-clearing logic has to keep translating these in their head, and the single-page and all-pages paths look more alike than they actually are. I'd like descriptive names throughout so the code reads plainly. The behaviour, the output and the handling of out-of-range page indexes must stay exactly as they are.

Right now the method reads the whole file into a byte array and opens a PdfReader called `r` over it. A PdfStamper then writes into a MemoryStream. When PageIndex is zero or less, the method loops with counter `a` from 1 to `r.NumberOfPages`. For each page it calls GetPageN and stores the result in `dic`, skips the page if that or its Resources dictionary is null, and then works on the XObjects. Otherwise it clamps PageIndex to the page count and does the same for that one page. At the end it disposes the stamper and then `r`. Nothing here is broken. The names are the problem: a one-letter `r` holding a reader, and `a` standing for a 1-based page number, both hide meaning.

I'll rename `r` to `reader`, `a` to `page`, and `dic` to `pageDictionary` in both branches. I'll keep `resources` and `xobjects`, since they already say what they hold. I'm choosing a pure rename over any restructuring, such as pulling the duplicated per-page logic into a helper. That keeps this change free of any chance of changing behaviour; the dedup can be its own change later. `page` makes the 1-based loop bound read naturally next to NumberOfPages.

Every use must be caught. That means the constructor argument to PdfStamper, the loop bounds, the clamp comparison and assignment, both GetPageN calls and the final Dispose. Both branches declare their own `pageDictionary` in separate scopes, so there is no clash. The order of disposal stays the same: stamper first, then reader. Existing tests on clearing all pages, one page, and an index past the end should pass unchanged. The whole point is identical output bytes.